In the argument parser, the variable that holds the first two characters of each command-line argument is named `find_str`. That name suggests a search string, not an option prefix. It should be renamed so the switch over option prefixes reads clearly, with parsing behaviour left exactly as it is.

In the default branch of the argument loop, `find_str` takes the first two characters of the argument `a`, or the whole argument when it has fewer than two characters. It is then used as the value of a switch on cases such as "-a". The variable is declared near the top alongside `binary_name`, `txt_name` and `out_name`, and it is initialised to an empty string. Its name implies it is a search term, which misleads anyone reading the option handling. I'm renaming it to `prefix`, which says what it actually holds.

This is a pure rename. The declaration, the assignment and the switch expression change together. The Substring(0, 2) logic stays the same, and so does the fall-through for arguments shorter than two characters. I still need to check the rest of the method for any other use of `find_str`, so nothing keeps the old identifier and the build does not break. Existing tests for option parsing, for example that "-a" followed by a character is recognised and that short arguments are treated as file names, should pass unchanged.